The guild post-reward panel can throw a null reference when the local player has no member entry. This happens in the countdown logic, when no card in the self member list belongs to the player, and in the button setup, when the player's task member info is missing. The panel should keep working in these cases. It should skip the countdown and treat a missing entry as not complete, instead of crashing.

Two places in SelfGuildPostReward assume the local player always has a task member record. In the countdown method, I loop over m_postRewardSelfMemberItemList looking for the player's card and break once memberWithTimeInfo is set. Right after the loop I compute the remaining whole seconds from it without checking for null, so an empty match throws. In SetBtnInfo, _memberInfo comes from Info.myGuild.GetMyTaskMemeberInfo() and is later read at IsComplete with no guard. Either path can fail whenever the player has no entry, which is probably possible around joining, leaving or list refreshes.

The smallest fix is to return early from the countdown when no card matches, since there is no time to show. In SetBtnInfo I guard the IsComplete check so that a null _memberInfo behaves as "not complete". The completed branch hides the timer, disables both buttons and stops the countdown and exit request. I don't want that to fire just because data is missing. I am leaving the read of Info.myGuild before its own null check alone for now, and I keep the comments in step with the new behaviour.

A test should cover two cases. A member list with no card for the local player should cause no exception and start no countdown. SetBtnInfo with a null member info should leave the buttons in their not-completed state.